Double-clicking one of the collapse buttons on the splitter bar does more than the button should. The double-click bubbles up to the bar itself, so the bar's own double-click behaviour fires on top of the button's clicks and can change the panel sizes unexpectedly. Single clicks and presses on these buttons are already kept away from the bar. Double-clicks should be too, so that a double-click on either collapse button never reaches the bar's handlers. This matters because users often double-click small targets by accident, and the layout should not shift when they do.

When the component's render method builds the bar, it places two collapse buttons inside it, one for each panel. Each button gets an onclick callback that calls ToggleCollapse with its panel index. Each also stops propagation of onclick and onpointerdown, so a click or press on the button does not start a drag or reach the bar. The comment there states that intent. A double-click, though, is a separate DOM event. Nothing stops it on the buttons, so it bubbles to the bar element and runs whatever double-click handler the bar has. From the test's expectations, that handler probably touches the panel sizes.

The cause is just that gap. The buttons already opt out of onclick and onpointerdown but not ondblclick. The fix that fits the existing pattern is to add a third AddEventStopPropagationAttribute for "ondblclick" on both buttons, next to the other two. I also want to widen the comment so it names double-clicks too. I considered making the bar's double-click handler check where the event came from and ignore the buttons. But the event args Blazor hands the callback don't say which element was hit, and that would split the logic across two places. Stopping propagation at the source is simpler and matches how the other events are handled.

Adding a frame in the middle of the render method means the sequence numbers that follow have to move. Blazor's diffing relies on each call site keeping a distinct, increasing sequence number, so I can't reuse a number or leave two the same. The first button's new attribute takes 23. The spans and content for both orientations move up by one, the second button's block moves up and gains its own new attribute, and the second panel's div, class, style and content move up by two. The horizontal and vertical branches each keep their own numbers, as they do now, even though only one renders at a time.

For edge cases, both buttons need the same treatment, whichever panel is currently collapsed, and in both orientations, since the button element is the same either way. Stopping propagation only affects the button elements. A double-click on the bar outside the buttons still reaches the bar's handler as before.

The test should pin down that a double-click on a collapse button no longer reaches the bar. In bUnit, if propagation stops at the button and the button has no double-click handler of its own, triggering DoubleClick on it should throw MissingEventHandlerException. Asserting that throw right after toggling back is a direct check that nothing bubbled. The existing assertions that follow should still hold: the first panel's style still starts with the same width, and the recorded collapsed indices and sizes are unchanged. Together they confirm that nothing the bar does on a double-click ran.